The business library still lives under the old JalneVik namespace and still pulls helpers from JalneVikUtil, while other parts of the solution already use SiLib and SiLibUtil. The result is mixed references that do not line up. FuncionariosLib and the other library classes should sit in the SiLib namespace and use the SiLibUtil helpers, so the whole project builds against one consistent naming.

FuncionariosLib is declared in namespace JalneVik and imports JalneVikUtil.Helpers. In three places it also calls JalneVikUtil.Helpers.Criptografia.GerarSHA1 by its full name: when it builds usuario.senhaHash and in the two password-change paths that produce senhaNova. Some files already import SiLib.Helpers and SiLibUtil.Helpers, so the helper library is probably exposed as SiLibUtil now. If that is right, any reference to JalneVikUtil will not resolve. I rename the namespace to SiLib, switch the using directive, and rewrite the three fully qualified GerarSHA1 calls. A using directive alone would not cover those calls, because they name the old root namespace directly. The hashing itself does not change: the same helper with the same input should give the same SHA1 string.

The rename only works if it is applied everywhere at once. The other partial classes and library files (NFELib, RelatoriosLib, EMailLib, ProdutosLib, EstoqueLib, OrdemServicoLib) have to move to SiLib together, or partial class parts will split across two namespaces. Qualified names such as JalneVik.PDF.UtilPDF and JalneVik.Helpers.Util need the same update. Callers outside this library that import JalneVik still need a look. A build should confirm that everything resolves, and a test should show that a known password gives the same hash as before.